The markets service can describe products but has no way to represent a completed in-app purchase from the Android stores (Bazaar, Myket, IranApps). Purchase details such as the token and order id need a home so they can be passed on for server-side order checks.

Today this namespace holds only the product-side model, whose ToString prints a tagged summary ending in productId. Nothing holds what a store reports once a purchase completes. The new Web API inputs for Bazaar, Myket and IranApps order checks each take a purchaseToken and sku, so I need a purchase object to carry those fields. I am adding a class with developerPayload, orderId, originalJson, packageName, productId, purchaseState, purchaseTime, purchaseToken, signature and type. I keep the lowercase property names of the existing class, which probably match the store's JSON. Setters are internal so only the market service code fills the object and callers treat it as read-only. I am not reusing the product type, because a purchase and a catalogue entry carry different data.

ToString follows the existing "<Tag> field: value" style. It leaves out originalJson, signature, packageName and type to keep log lines short. Null strings print as empty text, and purchaseState prints its enum name. That relies on a PurchaseState enum being visible from this namespace, which I still need to check. A test should pin the exact ToString format and field order, and confirm that a purchase built inside the assembly maps productId and purchaseToken onto the verify inputs' sku and purchaseToken.